The caste, religion and caste-category dialogs each carry their own copy of the same list-and-add logic. Each one loads entries into a list box, adds a trimmed, non-blank, not-yet-listed name, selects it, and answers OK on close after an addition. Any fix or tweak to that behaviour has to be made three times and can drift between them. I want the three dialogs to share one implementation. Their visible behaviour and the data properties that callers already read (CastesData, ReligionsData, CategoriesData, LastChangedReligion) should stay as they are.

Today CasteForm has a Load handler that calls ShowList. ShowList fetches CasteClass.GetCastes, binds Tables(0) to EntriesListBox and displays "casteName". AddButton_Click trims the typed name and exits if it is empty. If FindStringExact finds no match it inserts the name, records it in LastChangedReligion and reloads the list. Either way it then selects the match and clears the text box. CloseButton closes the form, and FormClosing sets DialogResult to OK when LastChangedReligion is set. ReligionForm and CasteCategoryForm do exactly the same thing. Only the fetch call, the insert call and the display column differ, plus the caption and label text.

I'll move that shared body into an abstract base form that holds the Data set, the display column and LastChangedReligion, with overridable Entries and AddEntry members. A base class fits better than a shared helper module because the handlers are wired to the form's own controls and events. Each subclass then becomes a constructor that sets Text, the labels and DisplayColumn, plus the two overrides. CastesData becomes a read-only property over Data. That keeps callers compiling as long as none of them assign to it, which I still need to check.

CasteCategoryForm needs care. Its label depends on CasteName, which callers set after construction, so the label text has to be set inside Entries at load time and not in the constructor. The base form also has to own EntriesListBox, NameTextBox and the labels, so the designer file needs moving too. A test should check several cases: a blank name adds nothing; a duplicate is selected and not inserted; a new name is inserted, selected and leaves the dialog answering OK; closing with no addition does not answer OK.